In the status-handling switch of GameMsgReceive, the buff cases for 七色神丹 (19), 元神护体 (21), 霸气护体 (22) and 会员 (25) each build their tooltip text in a local string named "sss". The name says nothing about what the variable holds, and it makes these long blocks harder to read and to compare with one another. Please give that local a name that says it is the buff's tooltip text, in all four cases. Behaviour must stay exactly the same: the same text, the same buff icons, and the same calls to create or update the buff.

Each of these cases starts a string with a title, either a PromptString constant like cStatusQiseshendan or cStatusYuanshenhuti, or a literal like "霸气护体" or "会员护体". It then adds one line per stat. Those lines take an AC/MAC/DC/MC/SC min–max pair from Global.mInterClient and scale it by ns.param. Case 19 also adds HP and MP max percentages built from a base plus a gap times ns.param. Case 25 adds a "增加生命值" line. At the end the string goes to Buff.BuffItemChange when ChangeBuff is set, and to Buff.CreateBuffItem otherwise, along with the buff key, i and ns.dura. That string is the text shown for the buff, and "sss" hides this.

The fix is a plain rename to "tips". That is short, says the value is the tooltip, and fits how it reaches the Buff calls. I am not changing the concatenation, the order of the lines or the wording. Each declaration sits inside the if(isMain) body of its case, so the four variables are separate locals in separate blocks. Renaming one cannot clash with or shadow another. I still need to check that no other local named "tips" already exists in the enclosing method where these blocks could see it. If one does, this will not compile.

The code suggests a bigger cleanup. Cases 21, 22 and 25 repeat the same five stat lines with only the source fields changed, and case 19 has the same five plus its HP and MP lines. A helper that takes a title and the min/max values could shrink all this. I am leaving that out on purpose. It changes structure, the fields are separate named members on Global.mInterClient and not an indexable set, and a tidy-up shouldn't risk changing the text. A later change can do that pulling-out once the names read well.

Things to get right: every use must be renamed, including the one the Buff calls receive. Otherwise a stale "sss" fails to compile, or a mix of names inside one block breaks the build. Whitespace, including the tabs before "+", can stay as it is. The literal titles for cases 22 and 25 and the "\n增加生命值:" text stay the same. Cases 21, 22 and 25 all pass "buff3" and case 19 passes "buff20", and that stays too. I don't need to touch other cases around these, like 20, 23 or 27. If some of them also use "sss", they can be done the same way later, but the request covers these four.

Nothing outside this method needs to change, because the variable never leaves its block. The Buff methods get the same value as before.

There is no logic to test beyond what the compiler checks. A quick check should still confirm the tooltip text is identical. With a fixed ns.param and known Global.mInterClient values, the text built for cases 19, 21, 22 and 25 should match what was built before, line for line. Create versus change should still follow ChangeBuff. In the game, hovering each of these buffs should show the same text as before.